Several protocol classes each hard-code the size of the blank 0xFF image that seeds a new object, written variously as 10*1024, 10240 and 0x2800. Each also repeats the "BitMap - {0}" dump-line text. Both should come from one shared definition so they stay consistent and are easier to change, with behaviour unchanged.

Right now `NewLarkGas` here fills a `MemoryStream` with 0xFF for `i` from 1 while `i < 10*1024`, rewinds it and parses it. `WriteToStream` writes `string.Format("BitMap - {0}", this.ToString())`. The same two literals recur in the sibling classes, and the size appears in three different spellings for one value. I want one shared sensor-map size constant multiplied by 10, and one shared dump-line format string. The loop still starts at 1, so the byte count stays one less than the full size, exactly as before. That only holds if the shared size really is 1024, which I need to confirm. The format constant must keep the exact "BitMap - {0}" text, or dump files change.

I'm also dropping the redundant `(byte)` cast on 0xFF, since the literal already fits a byte. I'm leaving the `string.Format` wrapper here; the other classes pass the format to `WriteLine` directly, and both produce the same output. Every class with these literals needs the same edit. Alongside this I'm fixing the `byGasInex` typo in the gas classes. A test should check that a freshly built object's serialized bytes and its `WriteToStream` line are byte-for-byte the same as before.